The test harness's dialog answerer handles the password box, the file box and plain message boxes. A job that asks a Yes/No question, such as the Access import, is left waiting because that box will not close. The harness should answer such questions with Yes, so these jobs can be tested all the way through.

Right now the timer routine in Harness handles each open form that is not the file dialog the same way. It records the message text into Messages, using the form's msgbox_text field or its Text, and then calls f.Close(). That is enough for a plain message box. A question box with Yes and No buttons probably does not close that way, so the job that opened it stays blocked. The new test for importing from Access would then never get past its prompt.

My plan is to keep recording the text first, then look in the form's buttons field for a button whose text, with any "&" stripped, is "Yes". If one exists I click it with PerformClick. If not, I fall back to Close as before. The field may be missing, so I treat Nothing as an empty array, and I skip array entries that are Nothing. Answering Yes is the right choice because these tests follow the path that does the work. The import test should confirm that "Import completed successfully" is recorded and that the imported letters keep their dates.